The test base class that drives the program's forms can only fire two protected events, a timer tick and a mouse click on the picture, each through its own hand-written reflection call. New tests need to fire others, such as a trackbar scroll, in the same way the control would. Several tests also repeat the full sequence for tracking point 1 by hand. And there is no short way to check a CSV row from the tracker against expected numbers. The base class should offer all three, so that tests of recording, scale, colour picking and CSV output stay short and consistent.

Today Tick looks up "OnTick" on GetType(Timer) and invokes it with EventArgs.Empty. The mouse-click helper looks up "OnMouseClick" on GetType(Control) and invokes it on the picture with a MouseEventArgs. Both use NonPublic Or Instance binding flags, and the declaring type is fixed in each call. To fire the trackbar's OnScroll I would have to copy that line a third time with yet another type. So I am pulling it into one shared helper that takes the target, the method name and the event args.

The helper looks the method up on target.GetType() rather than on a fixed type. With NonPublic Or Instance, reflection still returns protected methods inherited from base classes, so OnTick, OnMouseClick and OnScroll all resolve. If a control type overrides one of them, the lookup finds the override, which is the same method a virtual call would reach anyway. The risk is a type with more than one overload of the same name, which would make GetMethod ambiguous. The ones I need probably have a single overload, but that is worth a check if the helper gets used more widely. Tick and the click helper then become one-line calls, and their behaviour should not change.

Tracking point 1 always runs the same steps: record 6 frames, set the clip start, set the scale in metres, pick the colour at (x, y), then track with Form1.Button3. I am wrapping those steps in one helper with the clip start, the metres text and the coordinates as parameters. Tests that need different frame counts can still call the steps one by one.

For the CSV, rows carry different numbers of fields, with velocity and acceleration columns only where the neighbouring frames allow them. So the row check first asserts that the field count matches, then compares each field with CDbl to six decimal places. CDbl follows the current culture, which probably matches how finsuivi formats its numbers, but a test that changes the culture should keep that in mind. The tests should still pass for the timer-tick and picture-click paths. They should also cover a scroll raised on TrackBar1 that updates Timer3.Interval, and CSV rows of lengths 3, 5 and 7 holding the expected values.